When a gallery tool's settings are copied from another tool, later changes to the copied sub-objects (group filters, groups, group settings, item padding, group item area padding, items, item settings) are never reported. Edits made to a cloned tool's sub-objects should raise the same property-change notifications as the originals, so the designer, serialization and the display stay in sync.

The copy routine clones each sub-object from the source, passing this object's owningTool to the collection clones so they belong to the new tool, and casting the Margins clones. It assigns the clones to fields and stops there. Nothing hooks the clones' SubObjectPropChanged events to this object's SubObjectPropChangeHandler. My guess is that the constructor or the property setters normally do that hookup, but here the fields are replaced directly, so the new instances have no listener and their changes never reach the owner.

The simplest fix is to subscribe the handler right after each assignment, for groupFilters, groupItemAreaPadding, groups, groupSettings, itemPadding, items and itemSettings. Routing through the property setters might do the same job, but they could fire change notifications or do other work while the copy is still in progress, so hooking the events directly fits better. I still need to check whether the old instances kept handlers that should be unhooked first, and whether the other copied fields below, such as itemSizeInDropDown, have sub-objects that need the same treatment. A test should copy settings into a tool, change a property on each cloned sub-object, and assert that the owner's property-change notification fires.